The image download, recharge-order upload and member balance download routines in this sync class are hard to read. Variable names mislead: a folder is called AppPath, a DataSet is called dt, the data type code passed on is called fileTypeID, and maxTimStmap is misspelled. ExecuteNonQuery results are stored and never read, and a catch block ends in a needless return. I want this code tidied so names say what they hold and dead assignments are gone. Behaviour, including the SQL run, the timestamps saved and the log text, must stay exactly the same.

The image routine builds a folder path from Application.StartupPath plus LocaleImg and stores it in AppPath. It then downloads pages with GetGoodImgList, unzips each into ds0, pulls out dt1 and merges it into dt_prods. Inside a SQLite transaction it builds an image path per row and checks it with IsPathInsideFolder. It updates ProductK, tracks the largest FTimeStamp in maxTimStmap, and writes that value into t_DataExchange for GoodLocaImg. Every ExecuteNonQuery result goes into cmd_count, which nothing reads. The catch names its exception els and ends with a return, but it is the last statement of a void method, so the return does nothing.

None of this is a bug. The trouble is that the names mislead. AppPath is the image folder, not the application path, and that matters most right where it is passed to IsPathInsideFolder as the boundary for a built path. I rename it imgFolder so that check reads plainly. ds0 becomes dsPage, since it holds one downloaded page, and the dt1 temporary goes away by merging dsPage.Tables[0] directly. maxTimStmap becomes maxTimeStamp. cmd_count goes, and both calls just call ExecuteNonQuery.

The member balance method has the same problem. A DataSet from DataHelperLocal.GetDataSet is named dt, which reads like a DataTable, so I call it dsRequest, since it is what gets sent to GetPosBaseInfoEx_MemberAmt. fileTypeID holds 26 and then 29. Those match the FItemID values selected as FDatatype in the same query, so iDataType is the honest name. The catch variables els and ele become ex. That touches only the concatenation into SetLog, so the logged Chinese messages stay byte-for-byte the same.

I considered going further. I could wrap the connection and commands in using blocks, or make the two DataSet copies for tables 0/1 and 2/3 share a helper. Both would change control flow or disposal timing in code that already manages conn and trans by hand in a finally-style block. That is a bigger review than a naming pass. I keep this change strictly rename-and-remove-dead-code, so anyone reviewing it can see at a glance that no statement's effect changes. The same kind of cleanup is going on in sibling files: unused iResult and ret variables dropped, bSucess spelled bSuccess, _ds renamed dsPage. I keep my names consistent with those, dsPage in particular.

Edge cases to watch: removing the return from the catch must not let execution fall into anything after it. The method's closing brace follows directly, so it doesn't. Inlining dt1 keeps the same null guard on dsPage, so an empty or unreadable page is still skipped. The string.Format for t_DataExchange still gets the same Int64 value under its new name. Other methods in the class that might reference the old names need a compile check. The renamed items are locals, so a clean build should confirm nothing outside depends on them.

For tests, I'd pin the observable behaviour before and after. Downloading images over several pages should leave ProductK rows with the same FGoodsImg and FTimeStamp values. t_DataExchange should hold the maximum timestamp among the rows that were processed. A row whose image path escapes the folder should still be skipped with the same log line. The member balance download should still call SetPosBase_TimeTotal with 26 and SetPosBase_MemberAmt with 29 when enough tables come back. A thrown exception should still produce the same log text and not propagate.